The projectile and explosion hit handlers each name the struck character and base differently: `cc`, `controller`, `unit`, `character`, `b`, `bControl`. In some, a `CharacterController` and a `Base` are both called `controller`. This makes the damage code harder to read and compare. The variables should use consistent, descriptive names everywhere, and damage behaviour must stay exactly the same.

The stone's collision handler in `StoneController` has two branches. On layer 9 with a `CapsuleCollider2D`, it looks up the `CharacterController` and applies `stone_damage` indexed by `Settings.index`. On layer 11, it looks up the parent's `Base` and applies the last entry of the damage table. It holds those references in `cc` and `b`. The sibling handlers (bomb, bolt, arrow, shuriken, mine, officer gas) follow the same pattern under different names, and some reuse `controller` for both types. That inconsistency is the only issue. The logic is fine.

I'll settle on `enemy_character` for the `CharacterController` and `enemy_base` for the `Base`, and apply them in every such handler, not just this one. Extracting a shared damage helper is tempting, but the handlers differ in bonuses, layers and cleanup calls, so I'll keep this to a pure rename. Nothing about null checks, the ordering of `Blow()`, or the damage arithmetic should change. A compile check plus an in-game hit on a unit and on a base should confirm identical damage.